The barcode scale product sync calls that post, put and clear goods on the scale's HTTP endpoint no longer line up with the LightHttp helper's named parameter for the body's media type. Builds break or the scale gets the wrong content type, so product uploads fail. These calls need to pass the media type under the parameter name the helper now uses.

Three private helpers build a URL on port 2405 with the trimmed ip and send CSV or empty bodies to the scale: the add and full-update calls hit /table/goods with "text/csv", and ClearAllProducts posts null to /table/goods/all with "text/plain". Each one passes the media type to LightHttp.Post or LightHttp.Put as the named argument mediaType. The LightHttp signature is probably now using contentType for that parameter. Since these are named arguments, the old name will not compile against it. I need to confirm that in the helper.

The fix is to rename the argument to contentType at each call site and leave the URLs, values and CheckStatus handling as they are. Going back to positional arguments would also compile, but it could silently bind to a different optional parameter. Keeping the name is clearer. I should search the rest of the project for other mediaType: uses of LightHttp too. A test should check that the outgoing requests still carry text/csv and text/plain headers.